The team-selection mode used when a transport team is edited has a placeholder enum name that says nothing about its purpose. That makes the UITeam branches and the transport screen hard to read and easy to misuse. The value should be named for the transport feature it serves, with unchanged behaviour.

The enum member in EOtherTeamIndex that sits after Arena9 carries a meaningless placeholder name. Every place that means "the team screen opened from the transport screen" refers to it by that name. UITransport passes it to UIs.OpenUI<UITeam> together with m_CurTransportTeam and the TeamCallback. Inside UITeam it decides several things: whether m_GetNowSelectIndex reads the slot from Transport.m_CurSeletIndex, whether saving invokes the callback instead of sending a protocol, whether recorded heroes move to the end of the list, and whether cells show the purchase state. Since it is only a naming problem, I rename the member in place. Adding a new value and keeping the old one as an alias would just keep the confusion alive.

The rename keeps the member's position, so its numeric value stays the same, and anything that stores or compares it as a number is unaffected. Every reference has to change together: this call site, the UITeam checks, and the comments that spell out the old name. I still need to search the rest of the project for stray references, including any use of the enum by name as a string. The check is that the project builds and that editing a transport team still routes through the callback path.